The public method that restarts the current map action is misspelled as StrartAction. The typo shows up in its doc comment, in the HMaps field comment and at every call site. It makes the method hard to find by search and looks sloppy. It should be spelled StartAction everywhere.

StrartAction deletes the temp map file for typemap and checks the site edit flag. It reopens the sites in HMaps once and then nulls the field. Then it drops the selection and restores the main panel mode before the start command restarts. The only problem is the name. It is a public method, so renaming it breaks every caller. I could add a correctly spelled wrapper and keep the old name as obsolete, but that leaves the typo in the API and would probably serve no one. The callers are the tab-switch code, form close paths, the execute and cancel handlers of the selection forms, and the frame handler, and I can fix them all in the same edit. I'll rename in place with no change in behaviour.

Comments that spell out the old name also need fixing. These are the HMaps summary, the note about FormClosed, and the cancel handler comments, including the one that says it does not call the method. Afterwards I'll search the whole project for "Strart", including any reflection or string-based lookups. Beyond that, a clean build is the real check. There is no new behaviour for a test to pin down.